The screenshots the logger saves at start, at stop and on demand land in the wrong place when it runs under Mono on Linux. The backslash separator gives a file name with a literal backslash in it, not a file inside the temp save folder. So the zip made at stop leaves them out. They should be saved inside that folder on every platform.

Right now the three screenshot saves build their path with string.Format using "{0}\\startScreen.png", "{0}\\endScreen.png" and "{0}\\screenshot_{1}.png" on top of Path.TempSaveDirectoryPath. That property returns the KiesLogger folder under the user temp path, with no trailing separator. On Windows the backslash is the directory separator, so it works there. Under Mono on Linux a backslash is an ordinary file-name character. The bitmap is then written next to the folder as something like "KiesLogger\startScreen.png", not inside it. Stop zips the folder, so the screenshots never make it into the bundle.

The lightest fix is to use a forward slash in those three format strings. Windows accepts "/" as a separator, and so does Mono, so one literal serves both and the string.Format shape stays as it is. System.IO.Path.Combine would be the more idiomatic choice. But inside this namespace the name Path resolves to the library's own static class, so every call would need the full System.IO prefix. That is noisier than the problem warrants.

Tests should check that startScreen.png and endScreen.png exist at the combined path inside TempSaveDirectoryPath after Start and Stop. They should also check that a screenshot_*.png file appears there after a screenshot click. Other places that join paths with backslashes probably still need a look.